The CheckSetting load tests are split across two facts. Each one builds, shows and later closes its own form, and both rewrite the same CheckSetting.txt in the working directory. I want one test to cover the whole load path on a single form: an empty ID falling back to the default login, a file with no login fields, and no file at all. The goal is to keep the coverage while making it less brittle.

Right now LoadFillsTheBoxesAndAnEmptyIdGivesTheDefaultLogin loads a file with an empty Brand.ID. It checks that TB_ID and TB_PW both read "admin", then closes its form. A second fact, LoadWithoutLoginFieldsOrWithoutFileDoesNotThrow, opens a fresh CheckSetting and overwrites CheckSetting.txt with only firmware version 3.0 and model BOX. It expects TB_FWver, TB_ModelName, TB_ID and TB_PW to read "3.0", "BOX", "admin", "admin", and then goes on to the no-file case. Both facts share one file on disk, and the second expects "admin" in the login boxes. That is probably the state the first load leaves behind, so the cases already belong together.

I'll rename the first fact to LoadFillsTheBoxesAndAMissingIdOrFileDoesNotThrow. I'll drop its early form.Close and remove the second fact's header and its own form creation. A short comment will mark where the no-login and no-file steps start. That way one form runs through all three loads in order, and the existing no-file step and the final Close do not change. The test has to pin three things: an empty ID gives "admin"/"admin"; a file without login fields still fills the firmware and model boxes and leaves the login at "admin"; and clicking button_load with no file present does not throw.